The ServiceWrapper constructor and the gateway's Set_Appserver take two parameters named valueA and valueB, which say nothing about their meaning. Callers, including COM clients, have to read the doc comment to know which is the host and which is the port. Descriptive names are wanted.

ServiceWrapper<T> builds a net.tcp endpoint address from its two string arguments, the first as the host and the second as the port, and creates an unsecured channel to it. The parameter names valueA and valueB do not say this, so the doc comment has to explain them. The same opaque names appear in IComServiceProxy.Set_Appserver, in its implementation, and in the g_valueA and g_valueB fields that InicializaServer reads when it rebuilds the channel. I am renaming all of these to host and port, and the fields to g_host and g_port, so each place says what it holds.

This is a rename only. The parameter order, types and URL format stay exactly as they are, so behaviour does not change and COM binary compatibility is kept. Named-argument callers in C# would break, so I still need to search the project for any such use. There is nothing new to test; existing connection tests should pass unchanged.